On Android, asking for the native popup with a non-empty cancel button text breaks it: the popup does not appear properly, so users never see the message or the OK link. The cancel button should show up beside OK and simply close the dialog. Popups without a cancel button already work and must keep working.

In OpenNativePopup the Android branch builds an AlertDialog.Builder through JNI. It marks the builder non-cancelable and sets the positive button with okButton and a JniOnClickListener carrying the url. When cancelButton is non-empty, it calls setNegativeButton with only the text. The Android builder has no one-argument setNegativeButton. Both overloads take a label and an OnClickListener, so the JNI method lookup probably fails, and the popup never reaches "show". The fix is to give the negative button a listener as well. I reuse JniOnClickListener rather than writing a new proxy class, and I also update the doc comment to say the cancel button dismisses.

One thing I must verify is that JniOnClickListener acts on the button index it receives. The url should open only for the positive button, while the negative button just dismisses. If it opens the url for every click, it needs to change, or the cancel side needs a listener that does nothing. A device test should cover both cases: with an empty cancelButton only OK appears, and with cancel text both buttons show, OK opens the url and cancel only closes the dialog.